On the keyboard's extra symbols page, the pound key probably shows no proper glyph, because the frozen font atlas only preloads printable ASCII plus the euro sign and the ellipsis. Every key label needs its glyph present before freezing, so '£' should render correctly too.

The keyboard builds its readable font by collecting the printable ASCII range, code points 32 to 126, and appending "€…". It calls TryAddCharacters on that string and throws with the missing glyphs if any fail, and only then is the atlas frozen. Any key label outside that set has no glyph at runtime. The pound key on the extra symbols page is such a label, so it probably renders as a missing-character box. The fix is to add '£' to the same extra string next to '€'. That keeps the existing guard, so a font that lacks '£' fails loudly at startup rather than quietly at render time. I'd rather do that than add glyphs on demand, because adding them on demand would defeat freezing the atlas.

In the keyboard test, once the symbols page is reached with "click 123", I'll find the active TMP_Text whose text is "£". I'll assert that its font's characterLookupTable contains '£'. Filtering on activeInHierarchy matters because Resources.FindObjectsOfTypeAll also returns inactive objects, and Single needs exactly one match.